When Save fails while writing the settings file, for example because the configuration folder does not exist, the database configuration forms show nothing. The progress bar stays on screen and the user has no idea what went wrong. The SQL Server form also has a path for unsupported database types that shows a message and then returns an empty result, which the caller probably treats as success and saves an untested connection string. Save failures should show their reason, and an unsupported type must never be saved.

In this form the connection test ends with a fallback for any type other than MSSql. It shows "Invalid Connection,Not supported for MSSQLCE.", calls Application.Exit and returns string.Empty. Application.Exit only asks the message loops to close, so execution carries on. An empty result probably reads as "connection good" to the caller, which would then save the string. Returning the message text instead makes it look like any other failed test. The caller probably skips saving on a non-empty result, but I still need to confirm that.

An exception thrown in BackgroundWorker_DoWork, such as the one from writing the settings file, goes to RunWorkerCompleted. Nothing handles that event today, so the error is lost. The bar is hidden only when ReportProgress(0) runs, and that call is never reached. I will add BackgroundWorker_RunWorkerCompleted. When e.Error is set it hides the bar and shows e.Error.Message in an error box. The form stays open so the user can fix the folder and press Save again. The handler also has to be wired up in the designer code, and the PostgreSQL/MySQL form needs the same handler.

In the SQL-login branch, DoWork reads this.servername.Text. That touches a control from the worker thread. The configuration object already holds ServerName, so I will read it from there.

For tests, the Save helper should wait on RunWorkerCompleted rather than DoWork, so that the completion handler's message box is captured. One test should pass a settings folder that does not exist and check that the shown text contains "Could not find a part of the path".